The local variable that holds the shared "Audio(Clone)" object goes by a different name in almost every script: go_Temp here, findObject, audio or other generic names elsewhere. Readers cannot tell what it holds. The code should name it consistently and descriptively, with no change in behaviour.

In Start, this script looks up "Audio(Clone)" with GameObject.Find. If the lookup finds nothing, it instantiates the Audio prefab from Resources, takes its AudioControl and calls DontDestory on it. If the lookup finds the object, it just reads the AudioControl. The local that holds that object is called go_Temp, which says nothing about what it holds. Other controllers in the project use findObject or audio for the same lookup. I am renaming it to go_Audio, which keeps the project's go_ prefix for GameObjects and states what the object is.

This is a pure rename. The null check, the prefab path, the DontDestory call and the later check of getBaseAudioClip against Boss all stay as they are. The same rename goes into the other controllers that repeat this pattern, so the block reads the same everywhere. There is no logic to test. The useful check is that the project still compiles and that the audio object is still found or created once per scene.